The popup controls import `Resources` as a shorthand for the localized text class, but the shorthand cannot actually be used inside the popup namespace. Every lookup of a localized string (radar titles, invalid-value and error alerts, Cancel, start-time texts) is written out in full as `Rabbit2.Resources.Texts.…`. That is noisy and easy to get inconsistent. The short name should work reliably in these popups, with no change to the text users see.

The file already starts with `using Resources = Rabbit2.Resources.Texts;` at compilation-unit level. Yet the prompt titles for FixedRadar and PercentageRadar and the InvalidValue/Error alert still reference `Rabbit2.Resources.Texts` in full. The cause is probably C# name lookup. Inside `namespace Rabbit2.Controls.Popups`, the compiler walks outward through the enclosing namespaces before it reaches the file-level aliases. On the way it finds the namespace `Rabbit2.Resources` as a member of `Rabbit2`, so a bare `Resources.FixedRadar` binds to the namespace rather than the alias. Declaring the same alias inside the namespace block puts it in the innermost namespace scope, where it wins over `Rabbit2.Resources`. After that, the short form is unambiguous. Renaming the alias would also avoid the clash, but it would drift from the name the other popups already use.

I'm leaving the outer alias where it is. Whether anything still depends on it, and whether it should go later, needs a check. The same inner alias and the same shortening belong in the sibling popups: the yes/no popup's default CancelText, the input popup's Cancel button, and the start-time popup's header and alert label. One edge case needs a look: if a popup class inherits an instance member named `Resources`, class-member lookup would take precedence over any alias. `Application.Current.Resources["btnStyle"]` is qualified member access, so it is unaffected. There is no behaviour change to test. The build succeeding, with each prompt and alert still showing the same localized strings, is what matters.